The property-sheet classes are full of casts that do nothing: a command ID cast to the integer type it probably already has, a name cast to string, small literals cast to byte. They make the code noisier. I want them gone across these classes, with behaviour unchanged.

In this validation path, the sheet builds a tag operand from the UMACRO allocation by calling HelperFunctions.GetTagOperand with (Int32)this.commandID. It then checks it with HelperFunctions.ValidateOperands, passing (string)this.instructionName. The casts are probably no-ops: commandID is almost certainly already an int, and instructionName already a string. The sibling sheets do the same cleanup with (int)this.commandID and with (byte)1/(byte)2 literals passed to AddNewSymbol. Other code compares commandID against CommandID members and against plain literals such as 1203, so those members are probably int constants and not a separate enum type. I am dropping the casts rather than changing any signatures.

The risk is overload resolution. If commandID were some other numeric type, or GetTagOperand had another overload, removing the cast could pick a different method or stop compiling. So I need to check the declared types of commandID and instructionName, and the parameter lists of GetTagOperand, ValidateOperands and AddNewSymbol. A clean build plus the existing validation behaviour (accept or reject for a UMACRO operand) is what a test should pin down.